Two problems in the WoE view model. Each time a text message is rendered as an image in place of a graph, a GDI bitmap handle is never released, so repeated use can slowly exhaust the process's GDI handles. Also, when the grouping type is Monotone, the rules property returns the plain monotone rules rather than the bounded ones, unlike what the rest of the view expects.

The bitmap-from-text helper draws the message into a GDI+ bitmap, i1. It then calls i1.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap and passes the resulting BitmapSource to Funcs.GetImageBytes. GetHbitmap creates a new GDI object that the caller owns. Neither disposing i1 nor garbage collection of the BitmapSource frees it, so every rendered message leaks one handle. I need to keep the handle in a local, do the conversion and byte extraction inside a try, and call DeleteObject from gdi32 in a finally. That way the handle is freed even if the conversion or GetImageBytes throws. I'll declare the P/Invoke as a private static extern next to the helper instead of reaching for a shared interop class, because this region is the only place that needs it. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards does not affect the returned bytes.

In the rules getter, the Monotone branch currently returns Rules_Monotone. It should return BoundedRules_Monotone, which is probably the version with open or bounded end intervals that the display and downstream scoring expect. The Custom branch and the other branches stay as they are. A test should check that the Monotone group type yields the bounded rule set. It should also render many text images in a loop and confirm the process's GDI object count stays flat.